CSV and spreadsheet rows come out about a third taller than their text needs, so a short sheet wastes vertical space. Row heights should match the font's line plus its small margin regardless of the screen's DPI, and a test should catch the inflation.

Right now getTextSize measures text with MeasureString on a Graphics taken from the screen. It returns that SizeF unchanged, so the size is in the screen's pixels. Row heights are in points, though, so the pixel value gets treated as points. At 96 DPI that makes each row 96/72 of what it should be, about a third too tall, and the error would grow or shrink with the screen's DPI. The fix belongs in getTextSize itself. It should scale width by 72/DpiX and height by 72/DpiY so that every caller gets points. The other option is to correct at each place row heights are computed, but that would leave the same unit trap open for any caller I miss. The comment there should say points, not just that DPI matters.

For the test, I'm extending ShortCsvStaysOnePage and renaming it to say rows are as tall as their text. The sheet is three rows of 11-point Calibri, the workbook's font. Each row should be the text's line plus a 2-point margin, which is less than a third more than the line. So the page height must stay below three times the font's height at 96 DPI times 4/3, scaled by office.Scale. Today's pixels-as-points rows land at a third more or above and fail that bound. The existing check that the last row still shows ink stays, so the rows don't simply collapse.